The server time in TimeMgr is advanced every second on a worker thread and also overwritten when the server's time reply arrives, with no coordination between the two. The two writers can interleave and lose or corrupt the synced time. Writes should happen one at a time.

Today Update does a read-modify-write, ServerTime = ServerTime.AddSeconds(1), on the worker thread. CmdCall_GetServerTime assigns the value from the reply's ParameterCode.TimeDateTime parameter with no synchronisation. The existing comment admits there is no lock. A reply can land between Update's read and its write, and then the fresh server value is overwritten by a stale value plus one second. DateTime is also a struct, so an unsynchronised assignment is not obviously atomic. I'm wrapping both writes in a lock on the same object so the increment and the reply assignment serialise. Interlocked does not work on a DateTime directly. Keeping ticks in a long would spread through every user of ServerTime. A single lock is the smallest fix. Locking on this is simple. A private lock object would be tidier if outside code ever locks the instance. I'll update the comment to match.

Whoever reads ServerTime, probably on the main thread, still needs a look, because these writes do not cover that. A test should run many Update calls alongside a reply assignment and check that the final time is the reply value plus only the increments that came after it, never a mixed or lost value. The sibling handlers in other classes are getting ReturnCode checks in the same pass. CmdCall_GetServerTime still assigns whatever the reply holds, whatever its return code, and that also deserves a look.